In the calendar editor, changing the working-days count of a shift schedule is not reliably saved. Typing a number or stepping it with the keyboard leaves the schedule unchanged. The editor should store the new working-days value however it is entered. Reopening the editor must show the saved working and free days, so that users can trust the schedule the calendar draws.

Right now `workingDaysBox` only reacts to `Click`. Its handler, `workingDaysBox_Click`, calls `SetShedule` with the start date, working days and free days, then redraws the calendar if the schedule is active. A value that is typed, stepped, or set in code never raises Click, so the schedule stays as it was. I am moving the handler to `ValueChanged` and renaming it `workingDaysBox_ValueChanged`, and the designer wiring has to change with it. Adding more mouse and key events instead would still miss values set from code.

The catch is in the form's setup. There, `startDatePicker`, `workingDaysBox` and `freeDaysBox` are filled in that order from `calendarEvents[SHEDULE_INDEX]`. With ValueChanged, setting `workingDaysBox.Value` fires the handler while `freeDaysBox` still holds its initial value. `SetShedule` would then overwrite the stored free days before they are read back. So I read `freeDays` into a local before touching the boxes. The start date is already set first, so it is unaffected. The test should set working days after enabling the schedule, without clicking. It should then reopen the editor and check that it shows 2 and 3.